The TPF file parser reports its failures with broad, shared error codes that often say little or the wrong thing. Selecting more than one module is reported as a wrong number of devices. A TPF file newer than the parser is flagged only as a general warning. Duplicate slot numbers come out as "slot not found". Callers and users cannot tell these cases apart. Each failure in the TPF parser, and in the related FDCML parsing, should carry its own specific error code. Callers can then react to the exact cause and show a clear message.

Right now every failure in this file is raised through MyException or recorded through theManager.SetErrorCode / SetException, using a small set of generic codes. APP_ERR_DATA_NOT_FOUND covers both the missing prim:DocumentInfo/@Version attribute and a missing IdentNumber. APP_ERR_EXCEPTION covers every caught XPath or format exception. APP_ERR_GSD_NOT_AVAILABLE is thrown from three different module-data lookups. The version check records APP_ERR_GENERAL_WARNING when the file is newer than supported, and that is indistinguishable from any other warning. In the module count check, zero selected modules gives APP_ERR_WRONG_NO_OF_MODULES_SELECTED, while more than one gives APP_ERR_WRONG_NO_OF_DEVICES, which names the wrong thing.

The cause is that one application-wide code set is being stretched across parsers that have distinct failure modes. The parameter string passed alongside each code carries some detail, such as the attribute path or filename. But anything that decides behaviour from the code alone, and any message text tied to a code, loses that detail. I want one code per real condition, and I want the name to say which parser area raised it.

One cheaper route is to keep the generic codes and lean on the context strings. That leaves callers parsing strings, which is fragile. Another is to add new codes alongside the old ones. That risks both sets being used for the same condition. Instead I will replace the codes at each raise site with prefixed ones: Tpf*, Gsd*, Ipar*, Fdcml*, and UnknownError for unexpected exceptions. I will keep every control-flow decision exactly as it is. The throws stay throws and the recorded errors stay recorded. The catch clauses keep their shape, so the missing Version attribute still escapes GetTpfVersion before the generic version error. The "if (!retVal && this.theManager.IsOk)" guard still keeps the first recorded cause.

Consistency matters across files. A missing attribute should be TpfAttributeNotFound whether it is thrown here or recorded by the subsystem, device and module item classes. XPath failures inside item initialisation should become TpfErrParseFile. The error from missing slots becomes TpfErrSortModules, and the duplicate-slot exception becomes TpfErrSlotsNotUnique. I also need to be careful with the edge mappings. A file that is missing gets IparErrFileNotFound, and an invalid filename gets IparNoTpfFile. XmlException on load gets TpfErrLoadFile, not the parse error. A too-old version keeps its version string as the parameter under TpfInvalidVersion. The FDCML enum-entry parsing uses the same code set, so it moves to FdcmlErrParseFile and FdcmlErrReadNode in the same pass.

Beyond the parser code, the AppErrCodes definition probably has to gain these members, and the old ones probably have to go so that no leftover use compiles silently. Any message table or resource keyed by code needs entries for the new members. Any caller that switches on the old names still needs a look, because after this it will either fail to build or compare against stale values.

Tests should pin down the code for each distinct condition:
- a document missing the Version attribute;
- an unsupported older version, with its "major.minor" parameter;
- a newer version raising the higher-version warning while still succeeding;
- zero versus several selected modules;
- a nonexistent file;
- an unknown bus category GUID;
- a missing IdentNumber;
- duplicate slot numbers.

For each one, a test should also confirm that the first recorded error is not overwritten by a later generic one.